Stored procedure calls fail whenever the current session ID is a text value. The session ID is placed into the generated EXEC string bare, so SQL Server sees an unquoted token instead of a string. Every model building these calls should pass it as a proper string literal, and still pass NULL when no session is present.

Right now `Search()` builds the EXEC string by appending `GetSessionValue(Sessions.SessionID)` directly after `@pSessionID=`. That only works if the value happens to look like a number. A text session identifier yields something like `@pSessionID=abc123`, which SQL Server rejects or reads as an identifier, so the whole call breaks. The same pattern appears in many models: `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, the multi-line `SearchSql` builder, and the `@SessionID` variant. All of them need the same fix.

I'll route the value through one helper, `SingleQuotesExceptNull`, which wraps it in single quotes but emits a bare NULL when there is no session. That keeps the call valid before login or after expiry, and doesn't send `'NULL'` or an empty string. `valNull` is the obvious alternative because it's used for the neighbouring parameters. I'm not sure its null handling fits here, though, so a helper named for this exact job is clearer. I still need to check how the helper treats a value that contains a quote. A test should pin down both outputs: a quoted value when a session is present and the literal NULL when it isn't.